The time getter reports a wrong instant when the cached time is local. It relabels the value as UTC without converting it, so the result is off by the UTC offset. Local times should be converted to true UTC. Values that are already UTC or unspecified should stay as they are now.

Right now the getter re-reads mTime from ABCInfo.INFO_TIME while it equals MinValue or default(DateTime). It then returns DateTime.SpecifyKind(mTime, DateTimeKind.Utc). That only changes the Kind flag, so a Local value keeps its wall-clock digits and is mislabelled as UTC. The cause is that the getter assumes the stored time is already UTC. That holds for Unspecified or Utc values, which probably come from the document, but it fails for a Local value that is probably cached by the setter.

The fix is to branch on mTime.Kind: call ToUniversalTime for Local, and keep SpecifyKind for everything else. Calling ToUniversalTime for every kind is not an option, because it treats Unspecified as local and would shift document times that are really UTC. The signing-time getter in the ABCpdf14 objects has the same flaw and gets the same treatment. Tests should check three things. A Local value comes back converted and with Kind Utc. An Unspecified value keeps its digits. A Utc value passes through unchanged.